The actor management code in App.Core uses vague local names that make it hard to follow. Loops over a linked-list group and over the world object root's children both cache their bound in a variable called `num`, even though `DeleteCache` also has a `num` parameter meaning something else. The two methods that create an actor from a loaded GameObject call the result `record2`, which says nothing about it. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same; this is purely for readability and to keep future edits from mixing them up.

Two group-walking loops take `group_list.Count` once into a loop-local `num` and step through nodes, saving `node.Next` before acting because, per the existing comment, `RemoveActor` moves the node out of the group. Two loops over `WorldObjects.Instance.worldObjectRoot.transform` take `childCount` once into a `num` as well. In the drama actor creation path and the pooled creation path, the Actor pulled from `go.GetComponent<Actor>()` is held in `record2`. It gets an `actorID`, then either UI mode, the drama flag and a reparent under the world object root, or a cache node from `m_cacheList.Alloc`. None of these names says what it holds, and `num` clashes in meaning with the `num` parameter of `DeleteCache`, which is a count to delete.

I'm only renaming. The loop bounds become `group_count` and `child_count`, following the snake_case style already used for `group_list` and `root_trans` in those methods. `record2` becomes `newActor`, since in both methods it is a freshly set-up Actor that gets returned. I could have dropped the cached bound entirely and used `group_list.Count` in the condition, but that would change behaviour. The comments say the count is read once on purpose: nodes leave the list during the walk, and drama actors released while walking the children can reorder them. So the snapshot stays, and only the name changes.

I have to be careful that the rename doesn't capture or shadow anything. The new names are scoped to the `for` initializer or the method body. I need to check that none of these methods already has a local or parameter called `group_count`, `child_count` or `newActor`. Every use of `record2` has to move with it: the `actorID` assignment, `SetUIMode`, `dramaActor`, `transform.parent`, the `Alloc` call that uses both its `actorID` and the actor itself, and the return. The surrounding comments, including the Japanese one about taking the parent from WorldObject, still describe the code correctly, so they stay as they are. The `num` parameter of `DeleteCache` keeps its name because it is part of the signature.

No new behaviour needs testing. The check is that it compiles and that the existing behaviour around removal and actor creation is unchanged. A removal loop should still visit exactly the number of nodes or children counted at the start. A created actor should still come back with its `actorID` set, and in the pooled path with its `cacheNode` assigned.